Every call to APlayer.Encrypt picks the player stat by a bare number: 0 for power, 1 for coins, 2 for diamonds, 3 for level and 4 for experience. Readers have to remember this mapping or find a comment that spells it out, and a wrong digit silently updates the wrong value. Each call should name the stat it updates, with no change in behaviour.

In this controller, the mail and reward handlers call APlayer.Encrypt with the new total just before they change the plain field. The second argument is a literal: 1 for the two Coin updates and 0 for the Power update. The same pattern appears in the boss, adventure, mail, senior-reward and data-interface code, and in the level-up loop in ControlEngine, which uses 3 for Level and 4 for Experience. Only a comment in SeniorRewards states the 0/1/2 meaning. A typo such as 0 in place of 1 would compile and quietly desynchronise a stat, so I want the slot named at each call site.

I'll add named integer constants on APlayer for power, coin, diamond, level and experience. Their values must equal the current literals so that nothing shifts. I prefer this to an enum, because Encrypt probably takes an int, and changing its signature would reach further than a rename needs to. Each call moves over in the same edit, including those that use the fully qualified Assets.InsectsWarGame.APlayer. The arithmetic and the order of each Encrypt call and its field update stay exactly as they are. The SeniorRewards comment about 0/1/2 probably deserves another look. Checks should confirm that each constant matches its old number and that no Encrypt call still passes a bare literal.